When the sync saga gets a get-all-ids response for one event, it prunes stored rows of every event that are missing from that list, so data belonging to other events gets deleted. Pruning should only touch the event the response answers, and a response that names no event should still prune across all events.

The test helper's IdsResponse builds the library's get-all-ids response with only its Data list. That was fine while the response carried no event, but the ids responses for speakers, chairs, tags, sessions and rooms now carry a nullable EventId. The tag activity already filters its local ids by that EventId, and the others probably do the same or need a look. For the saga tests to exercise that scoping, the sample response has to name the samples' event, and the test has to know whether a given library's response can name one at all.

So I'll add a Scoped property that checks, by reflection, for an EventId property on the IdsResponse type. IdsResponse will set EventId when the property exists and leave it alone otherwise. This follows the reflection-driven style Case already uses rather than adding per-type handling. The prune test then seeds a row under a different event. For scoped cases it expects that row to survive both the partial list and the empty list. For unscoped cases it expects everything missing from the list to be deleted.